The startup code that maps exceptions to Error responses imports the resource class under the alias "Agent". That name clashes with the "Agent" namespace segment and hides what is being read. Messages should refer to the resources class under its real name, with the same text and the same behaviour.

At the top of the namespace, the file declares `using Agent = CNext.Agent.Api.Properties.Resources;`. The two service_unavailable branches then build their message with `string.Format(Agent.ExternServiceUnavailable, ...)`, one for "Media Location Service" and one for "Transfer Service". The alias reads badly. We are inside `TORBETOR.CNext.Agent.Api`, so "Agent" already means a namespace segment, and `Agent.ExternServiceUnavailable` looks like it reaches into a namespace, not a resource class. It is also the kind of name that breaks quietly if a type or namespace called Agent ever shows up nearby.

My plan is to import the `CNext.Agent.Api.Properties` namespace and write `Resources.ExternServiceUnavailable` directly. I don't want a different alias, because that only swaps one made-up name for another, while the designer-generated Resources class is what readers expect. Before doing it I need to check that nothing else brought into this file also exposes a type named `Resources`. If one does, the bare name becomes ambiguous and won't compile. I also still need to check the rest of the file for other `Agent.` uses and change them the same way. A test only needs to confirm that the service_unavailable Error still carries the formatted message with the service name.